Two return paths in the method that handles the active code window changing (through an IUnknown pointer) return a bare literal 0. Readers have to know that 0 means success in the COM/VS world. The code should say that it reports success, using the Visual Studio SDK's named result code, without changing any behavior.

The method first checks whether pUnknown is null by comparing pUnknown.ToInt32() to 0. If it is, it calls HandleTextViewChange(null) and returns 0. Otherwise it casts the object to IVsCodeWindow, releases the interop pointer, stores m_FileName and returns 0 again. Both returns mean "success" to the shell, but the literal hides that. The neighbouring IVsRunningDocTableEvents handlers return HRESULTs too, so the symbolic S_OK fits the interface contract better.

I'll replace both literals with VSConstants.S_OK. Its value is 0, so callers see exactly the same result and no test outcome should change. I'm leaving the ToInt32() null check alone because it's a separate concern. Other handlers in the file probably also return bare 0 and still need a look, but only these two returns are in scope. A test, if any, only needs to confirm the method still returns S_OK on both the null path and the normal path.